The security test suite contains a test about editor settings and duplicate section classificator codes within a group. It does not concern security, and it tests no editor code, only queries written inline in the test. The suite should hold only tests that belong there.

The test opens `EfDb` and checks two settings rows in `tjdDatabasePublicData`: DataID 701 must hold -1 and DataID 702 must not. It then builds a `SectionClassificators` row with code "01" and checks whether another row in group 1 already uses that code, first for ID 4 and then for ID 2. Despite its name, it never calls any editor. It copies the lookup as a LINQ expression into the test. If the editor's real check changed, this test would still pass. It fails only when the seeded rows change. It also has nothing to do with the security controller that the rest of this class exercises through `scCtrl`.

I am removing it rather than rewriting it here, because this class is the wrong home for it. If the duplicate-code rule needs coverage, it probably belongs next to the editor. There it should call the editor's own check and assert the taken and free cases for the same group, and it should not repeat the query. The other tests in this class stay as they are. Before removing it, I still need to check whether anything else depends on the 701 and 702 rows being seeded for this test.